In the employee panel, the grid of standard scheme rules can be sorted by clicking a column header. Once it is sorted, clicking a row's delete icon and confirming can remove a different rule from the database than the one on that row. The rule the user clicked must be the one deleted, whatever order the grid shows, or people lose schedule rules they meant to keep.

The click handler for `dgShowStandardSchemeRule` probably maps the clicked `RowIndex` back to a rule by its position in the list the grid was filled from. That only works while the grid shows rows in load order. A user sort on `FromTime` rearranges the displayed rows but not the underlying list, so the index lands on the wrong entry. I'll take the rule's identity from the clicked row itself, either its bound item or its id cell, rather than re-sorting or blocking sorting. Turning sorting off would hide the bug without fixing it. The handler still has to ignore header clicks, where the row index is negative, and must do nothing if the confirmation is declined.

The test sets up a fresh company and user. It adds two Monday standard rules through `btnAddStandardRule_Click`, one from 7 and one from 9, each eight hours long, and checks that the grid has two rows. It then sorts the grid by `FromTime` descending so the 9 o'clock rule sits on top. Next it raises `dgShowStandardSchemeRule_CellMouseClick` for row 0, column 1 and answers Yes to the prompt. Finally it asserts that exactly one `RepeatableSpell` remains for the employee and that its `FromTime` hour is 7. Under the current index-based lookup, the rule from 7 would be the one deleted instead.